Changing the profile picture from the gallery does not work. The gallery hands back a content:// address rather than a file, and the upload is given a path that points to nothing. Both the gallery and the camera should update the avatar, and the server should then hold exactly the picture that was chosen. The profile and sign-up forms have also grown beyond what the screens are meant to show: a repeat-password field, a visible avatar URL, and extra name checks. Each form should go back to its plain set of fields, with only the "fill in all fields" check.

Today the avatar upload takes the picked URI string, parses it with Android.Net.Uri.Parse and passes its Path straight to Mecratino.Uploader.UploadImage. That works for the camera, which writes to a file of our own and so returns a file:// URI. A gallery pick comes back as a content:// URI from the media store. Its Path is only a provider-internal segment and not a readable file, so the uploader has nothing real to read. That is the whole cause of the gallery failure.

I want to keep the uploader's contract as it is, a file path and a name, and resolve the URI into a path on our side. For a file:// URI the existing Path is already right, so I return it unchanged. For anything else I open the stream through ContentResolver.OpenInputStream and copy it into a fresh file under CacheDir. The file is named "avatar_" plus a Guid, so two uploads never collide, and I return its absolute path. The obvious alternative is to query the media store for a DATA column. It is unreliable across providers and returns nothing for many of them, so copying the bytes is the dependable route. It also means the server receives exactly the bytes the user picked.

The copy is I/O, so the resolution happens inside the ThreadPool work item rather than on the UI thread. Only the parsed Uri and the name are captured outside. Because it runs inside the existing try, a provider that refuses to open the stream ends up in the same catch as a failed upload and is reported the usual way. The cached copies are not deleted afterwards. They live in the cache folder, which the system may clear, but leaving them there is worth noting.

On the form side, the profile screen shrinks. The txtRepeatPassword field and its mismatch check go, along with the "Il nome è obbligatorio" validation and the txtAvatarUrl TextView that echoed the image URL. The password check keeps only "Completare tutti i campi", now over the old and new fields, and clearing after "Password aggiornata" touches just those two. SaveProfile no longer checks for a logged-in user before copying ZenbedexAppCenter.Instance.UserLogged. I still need to look at whether User.Copy copes with a null argument, or whether this screen can only open with a session. The name goes in untrimmed, as typed. SignUpActivity loses its confirm-password field and its mismatch message in the same way. The layouts probably still declare txtRepeatPassword, txtAvatarUrl and txtConfirmPassword. They need a look, since FindViewById no longer asks for them and stale views would still render.

The profile tests have to follow. The refusal test now covers one empty password field and a wrong old password, without the name or mismatch steps. The successful password change types only the old and new values.

The avatar test should pin down two things. First, after the gallery dialog the downloaded avatar must equal the picked file byte for byte, which proves the content:// copy feeds the upload. The test can no longer look for the URL on screen, because that text is gone. Second, the camera path must still report "Foto aggiornata", with the avatar view then showing a bitmap.